When this report-display method runs, the "processing" LoadlingWindow it opens is never closed, whether the work succeeds or throws, so it stays on screen unless something else closes it. The window should close reliably on every exit path.

Right now the method creates a LoadlingWindow, calls lw.Show() just before the try, and then does its work inside the try. Nothing in the method ever calls Close. The catch only does throw exc, so on an exception the window is left open too. The caller ends up with a stray loading window no matter how the method finishes. The companion detail method, ZQGS_CWBB_Has_been_detail, has the same flaw, and its window is declared inside the try, so it must move out before a finally can reach it.

I'm adding a finally that calls lw.Close(), because it covers both the normal return and the rethrow in one place. Adding Close calls at each return point and again in the catch would be easy to miss as paths change. lw is already declared before the try, so the finally can see it. throw exc still resets the stack trace. I'm leaving that as it is, because this change is about the window. A test should check that the window is closed both after a successful call and after an exception, and that the exception still reaches the caller.